Three problems in the story model need fixing. In the solid built from the story outlines, the lowest story starts below its level by the height offset but is not extended to match, so a gap opens between it and the story above. When a story is copied, rooms from earlier foils are processed again for each later foil. If no foil resolves during the copy, the new story never enters the story list, even though it is still inserted into the document. Finally, the insertion routine reports success even when it fails, so callers cannot react.

In the outline extrusion, the bottom plane of story 0 is placed at story.Level minus _heightOffset. The sweep height, however, adds _heightOffset only for the last story. So the first story's top ends at Level + Height − offset instead of at Level + Height. I want the sweep height to be story.Height plus the offset once if the story is the first, and once more if it is the last. Each term is independent, so a single story gets both offsets: it extends below its level and above its height. A test should check the top of story 0 and the bottom of story 1 in a multi-story model, and the total height of a one-story model.

In the story copy, each foil of the source appends its copied rooms to newStory.Rooms. The post-processing loop after AddFoil then runs from index 0, which reprocesses every room copied for earlier foils. Capturing newStory.Rooms.Count at the start of each foil iteration and starting the loop there limits the work to that foil's rooms. That is cheaper than tracking processed rooms in a set, and it is correct as long as nothing removes rooms in between. That still needs a look.

The story is registered through the branch taken when cntFoils is 0 for a resolved foil. If no foil resolves, that branch never runs. The existing comment even admits the story still gets inserted into the document further down. After the foil loop I add a check that cntFoils is still 0 and call AddStory with transferProps.SourceStory, newStory and transferProps.Above, the same arguments used inside the loop. I also update the comment. A test should copy a story whose foils all fail to resolve and confirm the story appears in the list.

Finally, the catch block logs the error and removes the undo entry, but control then falls through to the final return true. Returning false from the catch after RemoveOneEntry tells callers the insertion failed, and the finally block still runs. Callers that ignore the result are probably unaffected, but those that branch on it should be reviewed. I fix the trailing comment to match.